The project data class has no place for its download settings. It cannot say which coil address pairs and register address pairs belong to a project, or hold the magic ID and flags. The download code needs these, so they must persist with the project's JSON.

Today the class in PLCBuilder.Doc.Data holds things like the report mode and the SaveHistory switch, all opted into JSON through JsonProperty. Nothing on it carries what the downloader needs. Alarms are getting a similar block of download settings on AlarmData. This class needs its own: an IDMagic, a Flags word, and the coil and register ranges given as start/end pairs of RegAddress. I'm storing the ranges as lists of KeyValuePair<RegAddress, RegAddress> rather than separate count fields. CoilNum and RegisterNum are then derived from the list lengths and can't drift from the ranges.

The counts stay unserialized, since they're computed. Both lists get initializers so CoilNum and RegisterNum never hit a null. Older project files that lack these keys then still load, with empty lists and zero flags. RegAddress now lives in PLCBuilder.Doc, not Data, so the bare references resolve through that enclosing namespace. A test should round-trip a project with a few pairs through JSON, check the counts match, and load an old file to check it gives empty lists.